On the world map, keyboard input misbehaves. Holding Return, S or Escape fires the save, surf toggle or return-to-title action on every frame instead of once per press. Surfing can flicker on and off, and the title transition can spawn several times. The arrow keys and Z (run) are meant to trigger once per press, but in practice they can repeat while held or be swallowed, depending on which other keys are down. Every one of these keys should act exactly once per press, independently of the others, so that menu navigation and cheats behave predictably.

In the world controller's update, the cheat checks use Input.GetKey on Return, S and Escape with no edge detection. Any of these keys held for a few frames runs Saves.SyncAll, flips Globals.surfing, or spawns "A_Trans_To_Title" once per frame. The surf toggle is the worst case because it flips back and forth and lands on a random state.

The directional and Z handling in InputCheck does try to act on a single press, but all five blocks share one keydown flag. Each block sets the flag to true if its key is held and false if it isn't, and the blocks run in order. So holding Up makes the Down block reset the flag to false in the same frame, and next frame Up fires again: the action repeats every frame. The reverse also happens. A later block's held key can block an earlier one, because keydown carries over from the previous frame's last writer. The shared flag is the cause.

My fix gives each key its own held boolean: up, down, left, right and run for the menu keys, and save, surf and escape for the cheats. For the cheats I gate each action on its key not having been held last frame, then record the current GetKey state right after the checks. Input.GetKeyDown would do much the same, but switching to it would change how the existing pattern in InputCheck reads. Keeping the explicit per-key state matches the shape that code already has and keeps the change small. The M panic key stays as it is. The keydown field probably ends up unused, so I'll check whether anything else reads it before removing it. For now it can stay.

The battle controller has the same Escape-repeats problem, with Btn_Run called every frame. It needs the same held-state guard. A test should pin down a few behaviours. Holding each key across many frames triggers its action exactly once. Releasing and pressing again triggers it again. Holding one arrow while tapping another still registers the tap. Surfing flips exactly once per press of S.